The string-detection method in ValneNo carries redundant steps: a temporary variable that only holds the decoded Base64 text before returning it, and an extra trimmed copy of the input before upper-casing. Simplify these spots without changing which inputs are recognised or decoded.

The Base64 branch stores the result of Encoding.UTF8.GetString in a local and returns it on the next line, so returning the call directly is equivalent. The surrounding comment about any byte sequence decoding, and the catch returning "", stay as they are.

In step 3, the code builds trimmed with TrimStart and then upper from it. This is used for the StartsWith checks such as "SERVER=" and "DATA SOURCE=". I believe s is probably already trimmed earlier in the method, which would make the extra copy pointless, but I still need to confirm that. If s can reach this point with leading whitespace, dropping TrimStart would stop connection strings with leading spaces from matching. Such input would fall through to the Base64 attempt, which would change behaviour. A test should feed "  Server=..." and "  data source=..." through the whole method and check they are still treated as connection strings. It should also check that a valid Base64 string still decodes and malformed input still gives "".